In ControlMoveTarget, the confirm callback handed to the UINeedResources window is wrapped in an explicit `new System.Action(...)` in two places. This is noisy and out of step with the rest of the cleanup. The wanted outcome is the same behaviour with plainer, idiomatic delegate passing that is easier to read.

ControlMoveTarget passes ControlMoveTarget.OnConfirmButton to UINeedResources twice. The first call is initRoom, made when the yard's stackSlotAvail is at or below its item count and still under StackSlotMax. The second is MainInit, used for the coin price prompt. Both wrap the method in `new System.Action(...)`. C# converts a method group to a matching delegate type on its own, so the wrapper adds nothing. This fits the wider tidy-up, which also turns `!(x != null)` into `x == null` and renames a generic `component` local.

I'll pass the method group directly. I'm not changing behaviour, only syntax. The one risk is overload resolution: if initRoom or MainInit has overloads taking different delegate types, a bare method group could become ambiguous or bind to another overload. That still needs a look. If it compiles cleanly against a single Action-typed parameter, the callback is invoked exactly as before. A manual check that confirming both prompts still calls OnConfirmButton is enough.